Several connector search actions still carry a small helper in their setting-browsing handler that maps a setting to its current display, hidden or search-expression value. It appears to be dead code. Clean it out so these handlers only hold logic that is actually used.

In OnSettingBrowsing there is a local function, ResolveInitialValue. It switches on DISPLAY_VALUE_FORMAT, HIDDEN_VALUE_FORMAT and SEARCH_EXPRESSION and returns the matching property from SearchSettings, or an empty string otherwise. The same helper is copied into the OneDrive users search, the IxmeVex search and the Kfi Search class, where it is a private method. The handler probably no longer calls it, and a local function that nothing calls is only noise. Before deleting it I still need to search the handler body to confirm nothing references it. ResolveSuffix stays as it is.

I am deleting the helper outright rather than moving it into a shared utility. Nothing consumes it, so sharing it would keep dead code alive. I remove every copy together so no connector is left with a stray duplicate. There is no behaviour to test. A successful build of each connector shows no remaining references, and the existing browsing tests, if any, should still pass unchanged.